Rebinding can leave two actions on the same key when they are not allowed to share one. If an action takes a key, the action that loses it gets the old key back, even when a third action that cannot share with it already holds that old key. A key should never end up on two conflicting actions.

Today `Set` reads the action's current key as `old`. Every other action that holds `k`, and is not `Shareable` with `id`, gets `old` saved onto it. That swap is sound only when `id` is the sole holder of `old`. With the shareable pair it breaks. Chest and food can both sit on E while skins sits on G. Setting chest to G pushes E onto skins, but food still holds E, and skins cannot share with food.

I add a check before the save. If any action other than `id` and the displaced action holds `old`, and is not `Shareable` with the displaced action, the displaced action gets `KeyCode.None`. Otherwise it gets `old`. `id` is left out of the check because it still holds `old` until its own save at the end. I choose a plain clear over moving the conflict on to yet another action in a cascade, which could loop or shuffle keys in ways the player never asked for. When `old` is already `None` the result is `None` either way.

The test should pin two things:
- After chest takes G, skins is `None` and food keeps E.
- Setting chest back to E leaves skins at `None` instead of restoring G, because skins no longer holds E and nothing touches it.